The report-generation loop names its "green" (no alerts) bookkeeping array and counter indexGood and indexDel. These names do not match the new and old arrays next to them and misdescribe the data. Rename them for consistency so the code reads correctly and stays maintainable.

The loop over logEntryAlerts sorts each entry into one of three groups and records its index. The new and old groups use parallel names: orderOfNew with newIndex, and orderOfOld with oldIndex. The green group, where the entry has nothing over its alert, breaks the pattern. It uses indexGood and indexDel, and "Del" suggests deletion, which is wrong because these entries are kept and passed to HtmlReportOrdered as the good list. The misleading name is the only problem. The logic is fine.

I'll rename them to orderOfGood and goodIndex so all three groups follow the same shape. Since these are locals, the only other places that need updating are the assignment in the green else-branch and the argument list of the HtmlReportOrdered call. Array sizes, the increment, and argument order stay exactly as they are, so behaviour does not change. A test comparing the generated Report.html before and after should show identical output. A compile is the main check that no stale reference remains.